When nullable reference annotations are on, EF Core treats non-nullable string and other reference-type properties in GTFavContext as required. Existing SQLite rows can hold NULL in those columns, though. The model should match what the database actually stores, so reading and saving records keeps working whatever the annotations say.

Right now GTFavContext only sets up the SQLite connection in OnConfiguring. Everything else about nullability comes from EF Core's conventions. With nullable reference types enabled, NonNullableReferencePropertyConvention marks every reference-type property that isn't annotated with ? as required. That model is stricter than the schema the database actually ships with, where these columns hold NULLs. The likely result is failed validation or constraint trouble on save, and a model that disagrees with the stored data. Putting ? on every property, or calling IsRequired(false) for each one, would be noisy and easy to get wrong when a new property is added.

The cleaner fix is to override ConfigureConventions and remove that single convention, so reference columns default to optional. The other contexts, GTConfigContext and the entities context, get the same override so all of them behave alike. A test should build a database from the shipped schema and check that every set can be read. It should also store records that leave some reference columns unset and read them back.